When the register saves a sale to a customer paid by card, the receipt and card charge should carry everything later screens and reports need, whoever wrote the rows. The receipt header should get its full receipt number, the customer's name (last name, then first), the store name, the workstation and the cashier's user name. The card charge should get its tender's amount and the card's last four digits, because a void sends that amount. The printed receipt should name the customer. Without these values, receipts come out incomplete and voids cannot send the right amount.

The register builds a sale from separate pieces. It creates a ReceiptHeader with a CustomerCode and a ReceiptDetail line. It creates a ReceiptTender with the amount paid, and a ReceiptCharge that points at the tender only through TenderID and holds just the masked card number and approval code. Nothing the register sets directly fills CustomerName, StoreName, WkstName, CashierUserName or ReceiptNumFull on the header, or Amount and CardLast4 on the charge. Those values have to come from the database once the rows are saved. If any of them is missing, the receipt prints without the customer and a void has no amount to send.

I want the database, not the register code, to be the single place that derives these values. Then any writer of these rows gets the same result. The sales-order helper points the same way: it now takes SoNumFull as stored instead of building its own LocationId-and-number fallback, which trusts the database to fill the full number. Computing the values on the entity before saving would also work, but only for this one code path, and it would drift from what the database stores. I still need to check that SaveChanges brings back the values the database sets, because the test reads them from the same in-memory entities right after the save.

Several details need care. The customer name has to read "H3Lovell, Ann", last name first with a comma. The card's last four digits come from the end of "XXXXXXXXXXXX1111". The charge's amount has to be the linked tender's 30.78, not anything set on the charge itself. The store, workstation and cashier values should be "Main Street", "1" and "fx-cashier", which probably come from the fixture's FX1 location and its cashier. The receipt number reads "FX1-9405".

Printing reads shared state. The test therefore sets Form1.mPersMgr and cCompany.LocationId, and it switches the receipt layout and printer name in PrintingSettings. Those settings must go back to their old values in a finally block so other tests are not affected. The print is captured through H9Printed against the named printer.

The test should save the whole sale the way the register does. It should then assert the header's full number, customer name, store, workstation and cashier, and the charge's amount and last four digits. Finally it should print the receipt on a 40-column layout and check that the text contains "Customer: H3Lovell, Ann", which ties the stored name to what the customer actually sees.